Sessions that a user finishes are uploaded without their page images, to keep the upload small. When such a session is later downloaded through the download-sessions dialog, it is stored exactly as it came, so it has no background images and its pages open blank. Downloaded sessions should be stored complete. Each page that lacks a background image should get its template's page image. That image comes from the local template when the template is installed, and from the page images the server provides when it is not. Sessions that already carry their page images should be stored unchanged.

Today the public FormManager.ImportSession accepts a TemplateDatabase, a background-images folder and a list of page images, then drops all three when it forwards to the internal overload. That overload loads the Form, checks it parses and writes its XML to the session folder as-is. The form has no page images when it was uploaded on finishing, so the stored session has none either. LoadFileIntoComponent also passes the raw XML to mfc.LoadFormFromString, and nothing there fills in a missing page image.

The parameters to fix this already exist but go unused. My plan is for the internal ImportSession to take tdb, strBackgroundImagesDir and backgroundImages, and to fill each page that has no background image before storing. When the caller supplies page images, they go in page 1 first. Otherwise the images come from the template's files in the images folder, which its TemplateRecord lists. The download dialog probably fetches the server's page images when the template isn't installed locally, and that is the list it would pass. I want the filling done at import rather than only at open, so the stored file stays complete even if the template is later deleted. I'll still make LoadFileIntoComponent do the same, for sessions stored before this change. It should load the Form itself, add the images, and open it with mfc.OpenForm.

Several edge cases matter. Pages that already have a background image must stay untouched. A session whose template is neither local nor supplied by the caller should still import, just without images. Passing null for backgroundImages has to fall back to the template. Encrypted storage under the user's key must hold the filled-in XML, not the original.

Because the internal ImportSession already returns the record the session went into, the two import paths in the client's Importers should use that record. Today they read the last record of the database, which is wrong when an already-stored session ID is replaced in place. Their calls need the new arguments. The failure alert can also go through a single MsgBox.ShowAlert(winForm, ...) call instead of branching on the window type. Other callers of ImportSession still need a look.

The test should run against a forms server fixture. It should install a local template for G9 whose page image is a small PNG, and have bob upload two image-less sessions: one for G9 and one for F1, whose template is not local. It then downloads both through FrmDownloadSessions.DownloadSessions. The checks are that two records are stored, and that each stored session, decrypted with anna's key and loaded, has exactly one background image on page 1. For F1 that image must equal the server's page bytes, and for G9 the local PNG.